The dispose code in this SpatialLibrary class is hard to read. The helper that frees the native index has an unclear name, `ffl`. The `Dispose` overload takes a parameter named `a`, and its doc comment refers to that meaningless name. The ask is to give these readable names that follow the usual .NET dispose pattern, without changing behaviour.

Right now the finalizer calls `Dispose(false)`, and `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize`. Inside `Dispose(bool a)`, only a true argument reaches `ffl`. That helper calls `Index_Destroy` on the `tree` pointer when it is non-null and then sets it to null, so a second call does nothing. The logic is fine. The trouble is that the names don't say what anything does. I'm renaming `ffl` to `DestroyTree` and the parameter to `disposing`, which is the conventional name. I'll also update the summary comment so it refers to `disposing`. I'm leaving the `MarshalAs(U1)` attribute alone because changing it could affect existing callers or overrides.

The `(object)` cast in `SuppressFinalize` is redundant, so I'll drop it. The remark that the finalizer path never frees the native tree is only documentation. I'm not touching that behaviour here, since this work is renaming only. `ffl` is private, so only callers inside this file need updating, and probably only `Dispose` calls it. Overrides of `Dispose(bool)` in other code bind by signature, not by parameter name, so they still compile, though anything passing the argument by name would need a look. A test should check that calling `Dispose()` twice does not fail and that the tree is released after the first call.